The Receipt (RCP_) and Reject (RJC_) sections of FormSPM keep their field declarations in inconsistent places, which makes each section's state hard to find and maintain. I want those declarations reorganised so each section's state sits in one predictable place, with no change in screen behaviour.

Right now the Receipt fields sit in the big shared declaration block, next to the ORD_ autocomplete controls. That block holds RCP_dgvCellFont, RCP_rcmReceipt, the RCP_SwitchOn_* guard flags and the RCP_billDiscountMode backing field. The Reject section does it differently: its grids, text boxes, buttons, fonts, filter arrays and RJC_rcmReject are declared at the top of its own partial file, ahead of its instance methods. Because each section follows its own layout, finding a section's state depends on knowing which convention it uses.

I'm moving both groups rather than adding more comments. These are only partial classes, so moving a declaration keeps the class members the same. The risk is that I drop a declaration or an initializer along the way. The bill-discount property stays where it is, and its summary still says to set it instead of the backing field, so RCP_billDiscountMode has to be declared somewhere in the class. Initializers have to stay as they are: RJC_default_dgv_properties is created with new DataGridViewProperties(), and RJC_SwitchOn_dtpRejectDate_ValueChanged starts as false. A clean build catches any missing declaration. A quick check of the Receipt and Reject screens should confirm the discount and reject-date handlers behave as before.